The class that builds the Paytm request JSON is hard to read and maintain. Its two public properties are called obj1 and obj2, and the constructor's array parameter is called ja. None of these names say what they hold: the customer details, the full request body, and the list of sub-wallets. Anyone reading or extending the payload code has to trace every assignment to work out which object is which. Please give them meaningful names. The JSON sent to Paytm must stay exactly the same, field for field, for both constructors.

Both constructors of JSONFormat build the same two JObjects. obj1 is filled with the customer's mobile, name, pin and cardNo. obj2 is the outer request. It nests obj1 under "customer" and adds billId, amount, machineName, operatorName, transactionType and refundId. The constructor that takes a JArray also puts that array under "subWallet". JSONString returns obj2.ToString(). The logic is sound. The only trouble is that obj1, obj2 and ja tell the reader nothing, so the class reads as bookkeeping rather than as a description of the payload.

I'll rename obj1 to customer, because it is literally the value stored under the "customer" key. I'll rename obj2 to body, because it is the request body that JSONString returns. I'll rename ja to subWallets, because it fills "subWallet" and holds more than one entry. I'm keeping the change to a rename rather than restructuring, for example by pulling the shared assignments into a helper or merging the two constructors. A rename can't change behaviour, while a restructure would mix a readability fix with a real edit to how the payload is built. The two constructors still duplicate each other, but that is a separate decision.

The JSON keys are string literals and stay the same, so the serialized output does not change. The risk is that customer and body are public properties, and renaming them breaks any code that reads obj1 or obj2 directly. I still need to search the project for those names and update anything I find. I also need to check whether anything serializes a JSONFormat instance itself rather than calling JSONString. If it does, the property names would show up in that output and it would change.

A test should build a RequestBody with every field set and compare the result of JSONString against a known expected string, once for each constructor. It should also check that "subWallet" appears, holding the given array, only when the JArray constructor is used. That way any later cleanup of this class keeps the payload fixed.